When the program starts with saved controllers, each station's tab gets its panel, but that panel doesn't carry the name that ties it to its station. Code that identifies the panel by the number in its name can't find the right station. Startup-built panels should carry the same name as panels created when a controller is added.

At startup, the loop that builds a tab for each station does one of two things. It puts Monitor1 on the "Monitor Graph" tab, or it looks up the shared field "ControlMain" & n on MainStartup by reflection and adds that Main1 straight to the tab's controls. Nothing sets the panel's Name. SelectForm works out which station a panel belongs to from the number in its name, and AddComm names its panels that way. So a panel rebuilt from a saved controller probably doesn't match its station in SelectForm, while one added during the session does.

The fix is small. I keep the panel from the reflection lookup in a local, set its Name to "ControlMain" & n before adding it, and leave a comment explaining why. That keeps the same instance in ControlMain<n>. I'd rather name it here than change how SelectForm matches panels, because the naming rule already lives in AddComm and SelectForm depends on it. I still need to check that AddComm uses exactly this spelling.

A startup test should save a controller, run MainStartup's Load, and check two things. First, that the tab holds that same ControlMain1 instance. Second, ideally, that its Name is "ControlMain1".